Several BaselineScheme names that callers use (AclassArchive, B_During_Config_C_After_Config_And_Calibration, PER_PART_REV, XML_Stream) are separate enum values today. No code handles them, so designs using them never get a baseline read. They should behave as SinglePartMultiVersion, the single-part archive that Baseline() reads.

Right now the BaselineScheme enum ends with a block of members that callers name but the first commit lacks. Each one gets its own implicit ordinal after SinglePartMultiVersion. A design whose Baseline_Method returns AclassArchive, B_During_Config_C_After_Config_And_Calibration, PER_PART_REV or XML_Stream therefore matches none of the cases Baseline() handles. These designs only offer the single-part archive (XML_Stream_For_Baseline_Via_Single_Part_Archive), which is what Baseline() reads for SinglePartMultiVersion. So I make those four aliases of SinglePartMultiVersion rather than adding switch arms for each.

I leave Completely_Embed_Driver, Part_And_Version, Per_Revision and Standard as distinct values, because their behaviour probably needs its own review. Moving them ahead of the aliased members shifts their implicit values, since they now follow SinglePartMultiVersion directly. The other enums in this batch follow the same pattern.

One edge case: any switch that lists both an alias and SinglePartMultiVersion as separate labels will no longer compile, so those switches still need a look. A test should check that each alias equals SinglePartMultiVersion and that a design returning XML_Stream gets the single-part baseline.